The P/Invoke declarations in the serial port helper give their parameters meaningless names like p0, p1 and p2. Anyone reading or calling QueryDosDevice, CreateFile, CloseHandle, GetDefaultCommConfig or SetupDiClassGuidsFromName cannot tell which argument is which without looking up the Win32 documentation, and that makes mistakes easy. These declarations should read clearly, with descriptive parameter names that match the Win32 meaning of each argument. Behaviour must not change.

Five of the kernel32 and setupapi extern declarations in SerialPortHelper use positional names, p0 through p6. The marshalling is driven by the types, the ref modifiers and the DllImport attributes, not by the names. So the binding works, but the signatures say nothing about intent. For example, CreateFile takes two uint values and two int values, and a caller can easily pass desired access where creation disposition belongs. The neighbouring SetupDiGetClassDevsA declaration already uses real names like ClassGuid and hwndParent, which shows the readable form the others should follow.

I only rename parameters, taking the names from the Win32 meanings: deviceName, targetPath and max for QueryDosDevice; fileName, desiredAccess, shareMode, securityAttributes, creationDisposition, flagsAndAttributes and templateFile for CreateFile; handle for CloseHandle; name, commConfig and size for GetDefaultCommConfig; className, classGuidList, classGuidListSize and requiredSize for SetupDiClassGuidsFromName. I use camelCase, as local C# convention suggests. I leave every type, ref modifier, attribute, EntryPoint and CharSet alone, so the native calls stay identical. I also don't retype anything, for example making CreateFile's shareMode a uint, because that is a separate change with its own risk.

All these methods are private static. Callers in this class probably pass arguments by position, in which case nothing else needs editing. I still need to check whether any call uses named arguments with the old p-names, because those would stop compiling. I don't need a new test. Existing serial port enumeration behaviour should pass unchanged, and a successful build confirms there are no named-argument call sites.